Several spots in this form code use names that hide what the values mean, which makes the control-ordering logic hard to follow and easy to misread. The archive type code shown before import sits in a variable called `ttt`. In the two ordering loops, the index of the currently smallest position key is called `y`, although `y` is also a control's vertical coordinate. The compared and picked objects are just `obj1` and `obj2`. The request is to make these names say what they hold, with no change to what the form shows or how controls are ordered.

The code first reads the archive type through `ED.getArchiveType()`, stores it in `ttt`, and shows it in a `MessageBox`. Then it checks for the typical server structure with codes 21 or 11. Further down, it checks whether `coldFilePath` exists by storing `File.Exists` in a local `fileExists` and testing that local. If the file exists, it shows `Tools.btChangeMode` and opens the cold file. The two ordering routines, `organizeControls` and its HTML counterpart, build `arr2` with a repeated selection pass. Each pass finds the smallest packed key `y*10000+x` that is strictly greater than `last`, records that element's index, resets `value` to 50000000, and then adds it.

The problem is readability only. Inside those loops, `y` is the index of the chosen element. Right next to it, `obj1.y` is a coordinate that feeds the same key. A reader can easily confuse the two. `obj1` and `obj2` also fail to show which object is the candidate being tested and which is the one chosen for this pass. `ttt` says nothing at all. I'll rename them to `archiveType`, `minIndex`, `candidate` and `chosen`. I considered turning the two near-identical loops into a shared helper, or replacing them with a sort. Either one would change structure and might change the order in edge cases, so both go beyond a naming cleanup. I'm keeping the loops as they are and touching only identifiers.

I'll also inline `fileExists` into the `if`. The local is used once and adds nothing. `File.Exists` is called exactly once either way, so behaviour is the same. The `MessageBox` still shows the same number. The code calls `getArchiveType()` again in the condition rather than reusing the new variable. I'm not changing that here, though reusing it would be a small later tidy-up.

The comments need care. The `organizeControls` comment about equal keys refers to "the stale index y". After the rename it has to say `minIndex`, or it will point at a coordinate and mislead the reader. The other comments describe key packing and the sentinel reset, and they still read correctly. I have to make sure every use of the old `y` index is renamed, including the final `arr2.Add(arr[...])` in both routines. If one is missed, it would quietly bind to some other `y` in scope, or fail to compile.

Nothing outside this file should be affected, because all the renamed names are locals. A check should confirm that both routines produce exactly the same order as before for a set of controls. That set should include a control at (0,0), two controls sharing a position, and controls on different rows. The archive type popup should show the same value, and the cold-file branch should behave the same whether or not the file exists.